The colour property on the stock alert class, in the dataAccessLayer namespace, is spelled `reng`. The Turkish word is "renk", and the other property names are Turkish. Callers and tests have to use the misspelled name. Rename it to `renk` so the public API reads correctly and consistently.

The class exposes `stokAdi`, `stokMiktari` and `kritikSeviye` as strings, plus a `Color` property named `reng`. `stokGorselBilgisi` sets that property to Red when the parsed quantity is strictly below the critical level, and to Green otherwise. The name is just a misspelling of "renk", so I'm renaming the property and its two assignments. I'm not adding a forwarding alias, because the old spelling has no value worth keeping and an alias would leave two names for the same thing. The logic, including the strict less-than comparison, stays as it is.

Because this is a public property, every reader has to move to the new name. The test that checks `uyari.reng` has to assert on `uyari.renk`. Any UI code that binds to or reads the colour probably references `reng` too, and I still need to search the project for it. The existing test, which compares `Color.FromName(renk)` across quantity and critical-level cases, is what keeps the colour behaviour pinned after the rename.